The data model still tags its legacy XML mapping attributes with the form-type enum from Shared.Utilities.Enums (Illustration, QuickIllustration, Portal), while the rest of the model uses its own Enums types (Kfi, Dip, Faf). The two sets name the same forms differently, and the metadata code has to warn people not to mix them up. I want the mapping attributes in this class, the BTL answers and the credit history sections, to use the data model's own form and illustration types, so there is one vocabulary. The mapping behaviour must stay exactly the same.

In this class each of the three BTL answers, HasMortgagedBtls, HowManyBtls and IsPortfolioLandlord, carries three LegacyXmlMappingProperty attributes. They point at the same legacy node for FormType.Illustration, for FormType.QuickIllustration, and for FormType.Portal filtered to IllustrationType.KfiT7. The five history sections, CreditCommitments, Arrears, Bankruptcies, CourtJudgements and OtherProperties, plus Occupiers, each carry LegacyXmlMappingIgnore(FormType.Illustration). All of these values come from the Shared.Utilities.Enums import at the top of the file. The relevance markers on the same properties ([Kfi], [Dip], [Faf], [KfiT7], [ProductTransfer]) already speak the data model's language, so the file mixes two naming schemes.

The problem is not a bug in behaviour. Having two parallel enums costs effort and invites mistakes. The metadata class says outright that its FormType and IllustrationType are the Enums types while its mapping attributes use the Shared one, and that the two must not be swapped. I want to drop that trap by moving every mapping attribute over to DorraBex.DataModel.Enums. The other data model files move the same way, and each one drops the Shared.Utilities.Enums import.

Legacy form names translate like this: Illustration becomes Kfi, QuickIllustration becomes Dip, Portal becomes Faf, and the Portal filter IllustrationType.KfiT7 becomes IllustrationType.BuyToLet. The Intermediary mapping in the metadata class supports this reading, because cmbIntermediary was the QuickIllustration control and becomes the Dip one. This class is about buy-to-let answers, so BuyToLet is the natural counterpart of the KfiT7 filter. I could have added aliases or a conversion layer between the two enums. That would keep both vocabularies alive, though, and removing one of them is the whole point. A plain swap at each attribute is cleaner.

I have to be careful with name overlap. The [KfiT7], [Kfi], [Dip] and [Faf] attributes are RelevanceRules markers, not enum members, so they stay as they are. Only the arguments inside the mapping attributes change. Once the import switches, FormType resolves to the data model enum. I still need to check that the LegacyXmlMappingProperty and LegacyXmlMappingIgnore constructors, and their FormType and IllustrationType properties, now take the data model types. The second file passes them as named arguments, so that signature has to change as well. Wherever the mapping engine compares the form type of the document being mapped, it must use the same enum, or every filter silently stops matching. That probably lives in the mapping or serialisation code and still needs a look. I will also update the inline comments so they say KFI, DIP and FAF buy-to-let, and say that DIP and FAF are not excluded from the sections, instead of using the old names.

One edge case is any place where these enum values are persisted or compared by their numeric value instead of by name. If the two enums order their members differently, an old stored value would map to the wrong form. I need to search for casts and serialised form types before relying on the rename alone. Relevance stays as it is: HasMortgagedBtls still has no ProductTransfer marker, IsPortfolioLandlord still has no Mandatory, and Occupiers still lacks KfiT7.

A test should check that, for a KFI, a DIP and a FAF buy-to-let document, the three BTL properties read and write the grpbxHowManyBtls and yesNoPortfolioLandlord nodes. A FAF document with a different illustration type should not map them. The sections from CreditCommitments through Occupiers should be ignored only for KFI and still mapped for DIP and FAF. Ideally the test compares legacy XML round-trips before and after, so I can confirm the output is unchanged.